The field classes across the protocol suite disagree on what the shared enums are called. This group (Routing Mechanism, Signaling Packet Messages, Data Packet Messages, Reserved, Traffic Class) uses one set of names for display formats, transport types, field types, variability and search operators, while sibling field classes use a different set. The enums are being unified under a single readable naming scheme, and every field class has to build against it with the same behaviour as today: same display default, same invalid/valid reporting, same field metadata and same search results.

Each class in this group, Layer0Elem3Elem5 through Layer0Elem3Elem9, uses the same older naming set. The constructor sets DisplayFormat to UType. GetVisual marks invalid data with FIELD_SKIPPED and valid data with FIELD. GetFieldType reports NUM and CONST and offers BIN, HEX and UType as display types. The search switch branches on EQUAL, GE, GT, LE and LT. The sibling classes for Vendor defined, Bus Number and Device Number say the same things with other names: UNSIGNED_DECIMAL, INVALID, DEFAULT or INTEGER, WRITEABLE, BINARY, SAME, GTE and LTE. Once the shared enums settle on one vocabulary, both dialects stop compiling.

The cause is not in this file's logic. It is the drift between two naming conventions for the same concepts. The fix is to map each old member onto its unified counterpart, which probably lives in ProtocolInterface and DataTransport and still needs a look to confirm the exact names. The mapping is UType to Decimal, FIELD_SKIPPED to Invalid, FIELD to Field, NUM to Unsigned, CONST to Constant, BIN to Binary, HEX to Hex, EQUAL to Equal, GE to GreaterEqual, GT to Greater, LE to LessEqual and LT to Less.

One alternative is to keep both spellings alive as aliases with equal numeric values, so each file could migrate on its own schedule. That would leave the inconsistency in place, and the switch statements would still read differently from file to file. I prefer a clean rename everywhere. The sibling files also map to Unsigned even where they used DEFAULT or INTEGER, and to Variable where they used WRITEABLE. So this file maps NUM to Unsigned and CONST to Constant, and keeps its constant variability rather than taking on the siblings' variable one.

The mapping needs care in a few places. FIELD_SKIPPED and the siblings' INVALID both have to land on Invalid, since that is the only not-valid marker. I need to confirm that consumers do not expect a skipped state separate from an invalid one. The display-type arrays keep their order: Binary, Hex, Decimal here, and Decimal, Binary, Hex in the siblings. The UI may use that order, so I leave it alone. The known-values table in Layer0Elem3Elem5 and the ID sentinel 65535 in the Equal branch are untouched. The comparison bodies under GreaterEqual, Greater, LessEqual and Less also stay as they are. Their operand direction reads inverted next to the sibling files, which test FieldData >= xValue and so on. That deserves its own look rather than being folded into a rename.

Beyond this file, every generated field class across the suite has to move in the same pass, or the build breaks. That includes the Layer0Elem3Elem18 and Elem19 families. So does any shared code that switches on these enums, such as GlobalFunctions.StringFromField, which takes DisplayFormat. I will search the project for each old member name, so that no stray reference to an old name is left behind.

A test should pin down the behaviour so the rename proves itself neutral. For each class, with invalid data, GetVisual should report Invalid. With valid data, it should report Field with the expected Name. GetFieldType should return Unsigned, Constant, the same Length and MaxValue, and the display types in the same order. For Routing Mechanism, the known-value IDs 152 to 154 should still map to Local and the other listed values. Search with each operator should return the same true or false results as before for a handful of values around the boundaries.